Paging through a server listing misbehaves. Marker rows wrapped in "**" are stored in a different shape from ordinary rows. The reader asks the server for more rows even after every row is already loaded. Column names can keep stray surrounding spaces. All three should work cleanly.

When the list is read, an entry that both starts and ends with "**" goes into registros as a bare string. Ordinary rows are probably stored as string arrays, so code that reads a record back as an array probably breaks on these marker entries. I will wrap the marker in a one-element string array and still add the raw text to Keys, so lookups by key behave as before. In the advance method, the next GET_LISTADO call fires whenever indice+1 reaches registros.Count. This happens even when registros already holds numRegistros rows, which sends a pointless request at the end of the data. I will also require registros.Count to be below numRegistros before fetching. The earlier check against numRegistros still returns false at the end.

The column-name string comes from the helper Trim(ColumnNames), and its result can still carry leading or trailing whitespace, so I will trim that result as well. Tests should check three things: a "**...**" entry comes back as an array, no server call happens once all rows are loaded, and padded column names arrive trimmed.